The geocoder module does not compile against the updated shared enumerations. Members such as GeofenceType.Radius, GeofenceType.Polygon and GeocodeAttentionReason.NoAttentionNeeded no longer exist. The geocoder view models and views need to use the current names so the module builds and keeps behaving as before.

When the current service location changes, the view model sets CurrentServiceLocationInRadiusMode by comparing the location's GeofenceType to GeofenceType.Radius. The shared GeofenceType enumeration now names its members Simple and Advanced, so that comparison no longer compiles. The same renaming affects other files in the module. GeocodeAttentionReason.NoAttentionNeeded is now None, GeocoderVendor.Unknown is now None, DistanceUnit.Mile and Kilometer are now Miles and Kilometers, and NavigationType.FitLocations is now FitOnBounds.

I map Radius to Simple and Polygon to Advanced, because the polygon checks elsewhere go with Advanced. In this view model the only change is to compare against Simple. I'm not reintroducing aliases or adding an adapter. Updating the call sites keeps one name per value. A test should check two things. A location whose type is Simple sets radius mode to true, and one whose type is Advanced sets it to false.